Summoned helpers spawned by the D boss can still end the game when they die if their prefab says so, whenever the summon entry doesn't push its own health and experience settings. Also, a boss disabled mid-charge comes back stuck as busy. Helpers must never end the game, and a re-enabled boss should act normally.

In the summon setup, `enemyHealth.clearGameOnDeath = false` sits inside the same block that passes `summonEntry.maxHealth`, `experienceOnDeath` and `dropExperience` to the spawned health component. That block is guarded by a condition, probably one about whether the entry configures those values. So when it is skipped, the helper keeps its prefab's flag, and a prefab marked to clear the game ends the fight when it dies. I'm moving the flag reset into its own `enemyHealth != null` check right after that block. That way it always applies and does not depend on whether stats are overridden. Folding it into the stat-applying path would keep the coupling that caused this bug.

`OnDisable` already restores what a halted charge coroutine leaves behind: collision ignores, tint, scale and the chase controller. It doesn't touch `isBusy`, so after re-enabling, the boss probably never starts another action. Clearing `isBusy` there fixes that. Tests should check that a helper from an entry that doesn't apply stats has `clearGameOnDeath` false, and that disabling during a charge and re-enabling leaves `isBusy` false.